A photo currently cannot be prepared for upload on its own. The photo list calls on each photo to produce an upload copy and a preview thumbnail, but the photo object cannot do that yet. Each selected photo needs a JPEG copy in the session's temporary folder, shrunk so its longer side fits the configured limit and, when auto-rotation is on, turned upright according to its camera orientation. It also needs a small preview and a way for the upload step to find the copy. A photo that fails should not stop the others, and its copy should be cleaned up afterwards.

The photo class already has fields for the path, the rotated temporary copy `_tmp`, the thumbnail `_tn` and a load error `_error`, plus `MakeTmpFileName`, which picks a free ".jpg" name in the temporary folder. Nothing fills those fields yet. The photo list's worker thread calls `this[i].Prepare(_tmpdir, _limit, _rotate)` for each photo in order, and the upload loop reads `photo.Error` and `photo.TmpFileName`. So the class needs a `Prepare` method with that signature, a `TmpFileName` property, and a `_Done` that releases what `Prepare` creates.

In `Prepare` I load the image with `Image.FromFile`. If `rotate` is set and the image has the EXIF orientation tag 0x0112, I read it as a 16-bit value and call `RotateFlip` using a lookup table indexed from 0 to 8. Entries 0 and 1 both mean no change, so a zero value does nothing, and any value outside the table is ignored instead of causing an error. I rotate the source before scaling so that the upload copy and the thumbnail both come out upright. A `Scaled` helper caps the longer side at the limit. It never enlarges because the scale is capped at 1.0, and it keeps each side at least one pixel so a very thin image cannot produce a zero dimension. The copy is saved as JPEG under the name `MakeTmpFileName` picks. The thumbnail is scaled the same way to a 120-pixel longer side. Building the copy through `new Bitmap(image, w, h)` probably drops the orientation tag, so viewers should not rotate the uploaded copy a second time. That needs a check.

`Prepare` runs on a worker thread, so I catch any exception and store it in `_error` instead of throwing. The upload loop then asks the user before skipping that photo, and the other photos still get prepared. The `finally` block disposes the scaled copy and the source image. This matters because `Image.FromFile` keeps the original file locked until the image is disposed. `_tmp` is assigned before the save. If the save fails, `_Done` will still try to delete that path. `File.Delete` on a missing file should not throw, but that is worth confirming.

`_Done` disposes the thumbnail and deletes the temporary file, setting both fields to null so that a second call does nothing. The existing comment says `_Done` also runs on the finalizer path, and disposing `_tn` there touches another managed object. That path still needs a look. The upload context disposes the list first, which joins the worker, before it disposes the photos, so the copies are not deleted while the worker is still writing them.

Tests should cover several cases:
- A landscape image larger than the limit is reduced so its longer side equals the limit, and a small image keeps its size.
- An image tagged with orientation 6 comes out with width and height swapped, and an image with no tag or with an out-of-range value is unchanged.
- A corrupt file leaves `Error` set, with no thumbnail.
- The temporary file is gone after dispose.